The OkHttp callback that handles the transaction info fetch is a nested class named CallbackAnonymousInnerClass3. That name says nothing about what it does, which makes the class hard to find and follow. It should have a name that reflects its role in fetching transaction info, with no change in behaviour.

Right now the method that builds the request for fetchUrl enqueues it with a new CallbackAnonymousInnerClass3(this). That private nested class implements ICallback on top of Java.Lang.Object, holds the InitNorroRel outer instance, and reads the static TrxListener. The comment notes that OkHttp calls it on a background thread. The numbered "AnonymousInnerClass" name gives no hint that this is the transaction info handler, and the "3" suggests other generic callbacks with the same kind of name. I plan to rename it TransactionInfoCallback, which says what it does.

This is a rename only. The fields, the constructor argument and the callback bodies stay as they are. The class is private, so its uses are probably limited to this file, but I still need to search for any other reference to the old name. Since it derives from Java.Lang.Object, I also need to check that no registration or binding depends on the type name. A quick build, plus a run that checks the listener still receives transaction info, covers it.